In the staff part-time block editor, the "combine with previous" and "combine with next" actions are offered on every block. That includes the first block, which has no previous neighbour, and the last block, which has no next one. Choosing them there leads nowhere sensible. Separately, editing the entry date on the last block can fail when the person has no exit data at all. Combining should only be offered where a neighbour exists, and the entry-date edit should work for people without any exit record.

Right now `CombinePrevCommand` and `CombineNextCommand` can execute whenever `parent.IsEnabled` is true. The first block therefore offers to merge with a predecessor that isn't there, and the last block offers to merge with a successor that isn't there. The exit commands next to them already gate on `IsLast`, so the cleanest fix is the same kind of guard: add `!IsFirst` to the previous-combine predicate and `!IsLast` to the next-combine predicate. I'd rather stop the command up front than add checks inside `OnCombine`. That way the button or menu entry gets disabled, and the user never sees an action that can't do anything. A block that is both first and last, the only block, then offers neither combine, which is correct.

In the entry-date edit, the info text is built by calling `parent.Person.Austritt.ContainsKey(Teilzeitblock.BasisType)` whenever `IsLast` holds. If `Austritt` is null for a person who has never had an exit recorded, this probably throws. I'll add a null check before `ContainsKey`. With a null `Austritt`, no exit-date sentence is appended. Other uses of `Austritt` in the file still need a look for the same assumption. Tests should cover the can-execute state of both combine commands for the first, middle, last and single block. They should also cover the entry-date edit on a last block for a person with a null `Austritt`.